In the build menu's placing tab, the grid should offer only the four building recipes, not the tool recipes such as the axe's. Tapping "build here" on a spot that is already taken should not spend any materials, since the player loses resources and gets nothing.

The placing test builds a campfire and then taps ButtonBuildHere again on the occupied spot. After that tap it only checks that a single Campfire clone exists and that there are no errors. It never looks at what GridPlaceRecipes lists or at what the blocked tap costs. I suspect the grid is probably filled from every known recipe, tools included. I also suspect the build path probably takes the ingredients before it checks whether the marker is blocked. I still need to look at both places. For the filter, I'd rather go by the result item's type, since building items are created as EBIItemType.Building. Checking for a preview prefab looks weaker, because only some tool recipes are given a null preview. For the refusal, the blocked check has to run before any ingredients are removed.

The test should pin three things. The output of "show GridPlaceRecipes" should have exactly four "  Cell(Clone)" lines. It should not contain recipe_axe. After the blocked tap, the wood count should still be 3, with one campfire and no errors.